The report field data types used by our draft bill printers are hard to trust. The retail medicine draft bill uses underscore-prefixed type names, while other bill formats mark text columns with names like DTInt32 or Number and numeric columns with Null. Someone reading a field definition cannot tell how that column will print. I want one clear set of type names across all bill formats, used the same way everywhere: text, number and date. The retail draft must print exactly as it does today. It must only use that shared set of type names.

Today the retail draft builds eleven report fields in its field-setup method. Each one gets a data type from ReportField.DataType. Quantity, "+", L, Particulars, SCH, MFG and Batch are marked _String. Pac, Rate and Amount are marked _Number. Exp is marked _Date. The row-building loop then branches on that value. The number branch reads the table column, prints zero for nulls, gives Pac a whole-number format and gives Rate and Amount two decimals. The string branch prints blanks for "+", skips SCH and passes other values straight to alignment. The date branch prints blanks for a null expiry and otherwise only the month and a two-digit year.

In this file the old names roughly match what the branches do. The real trouble is across the shared enum. In MedicineDraftBill, text columns such as the item name carry DTInt32. In Shoe3InchDraftBill, Number means "print raw" and Null means "format as a number". The same enum carries several names for the same idea, and some of those names say the opposite of what they do. The enum is probably being reduced to TEXT, NUMBER and DATE, so every user has to move over. This file is one of those users. If it keeps the underscore names, it probably stops compiling once they go away.

The mapping here is one-to-one. _String becomes TEXT, _Number becomes NUMBER and _Date becomes DATE. The three comparisons in the row loop must change in step with the field setup. If one side moves and the other does not, a column silently falls through every branch and prints nothing. I am not reclassifying any field while doing this. Quantity (dQuantity) and L (dLooseQty) look numeric but stay TEXT. Moving them to NUMBER would send them through the number branch, and by its own comment only Pac gets the whole-number format there. They would probably start printing with two decimals and a forced zero for nulls, which changes the printed bill. A pure rename keeps the retail output identical, and that is the goal.

The edge cases live in the branches, not the names, but they depend on the names staying consistent. "+" and SCH have empty table field names and must stay TEXT. The text branch is where "+" is turned into blanks and SCH is skipped. If either landed in the number or date branch, it would index the row with an empty column name. Exp must stay DATE so that a DBNull expiry still prints blanks rather than throwing on conversion. Pac must stay NUMBER so that a null pack quantity still prints as zero.

Beyond this file, the enum definition in ReportField needs the new members. Every other bill format's field setup and its branches in GenerateItemsPerPage, or the equivalent method, have to move too. The medicine and shoe bills are already being moved. I still need to search the project for any remaining uses of the old member names, including ones that might compare or cast the enum by value. Comments that explain the branches also need updating so they name the new types.

A test should render this retail draft from a fixed item table and compare the text with the current output. The table should include a null rate or amount, a null pack quantity, a null expiry, a real expiry date, and a non-empty loose quantity. That pins down zero for numeric nulls, blanks for a null date, the month and two-digit-year format, whole-number Pac against two-decimal Rate and Amount, the blanks in the "+" column, and SCH being skipped.